Saving and reloading a button bar's XML layout does not round-trip cleanly. When a layout has no background image draw mode entry, the mode comes back as stretched rather than none. The tag's type name is also written for more tag types than enums. Layouts should reload with the same draw mode and tag values they had before saving.

In Deserialize, `backgroundImageDrawMode` is read with a fallback of `ImageDrawMode.Stretched`, so any layout lacking that entry reloads as stretched. The writing side probably leaves the entry out when the value equals its default, and that default is probably `ImageDrawMode.None`. I still need to confirm that in the serializer. If so, a bar saved with no draw mode comes back stretched. I'll make the reader's fallback `ImageDrawMode.None` so both sides agree. I won't change the serializer, because existing saved layouts depend on how it writes today. A test should save a bar whose draw mode is None, reload it, and get None back. A non-default mode such as Stretched should still round-trip.

For the tag, the serializer writes a type-name entry whenever the tag's type is not string. The branch right after it only deals with enums, though. Going by the comment, the reader treats an entry without a type name as a string, and the type name is probably only used to rebuild enum values. I'll write the type name only when `this.tag.GetType().IsEnum`, matching that branch. String tags still get no type name. What happens to other tag types after this still needs a look in Deserialize and in the rest of Serialize. Tests should round-trip an enum tag and a string tag, and check what comes back for a non-enum, non-string tag.